The TAF rule checks that compare weather phenomena with surface wind break when the mean wind speed is not a number, for example "//". Blowing and drifting phenomena, BLDU and the VRB/squall check all turn MeanSpeed into an integer, and with "//" that conversion throws. So validating an otherwise acceptable TAF fails instead of giving a result. When the mean speed cannot be read as a number, these wind-dependent checks should be skipped quietly. The other checks should run as usual, and the message should be validated without crashing.

Each wind-dependent check here reads _parserResult.SurfaceWind.MeanSpeed through Convert.ToInt32. That covers blowing phenomena (which need 6 or more), the two drifting checks (which need 5), the checks that combine wind with ActualVisibility, the BLDU check and the VRB/squalls check. MeanSpeed is a string, and a forecast can carry "//" for an unknown speed. Convert.ToInt32 throws on that, so one missing wind value stops the whole validation. That is the bug.

The code itself offers a few ways to fix this. I could compare against "//" before each conversion, or catch the exception, or give a default value of 0. A default is wrong. A speed of 0 would make the "wind too low" rules fire and report errors about a wind nobody knows. Matching only "//" would still throw on any other non-numeric text. So I'll use int.TryParse. When parsing fails the check returns early, the same way it already returns when the wind is high enough. In the threshold checks this fits into the existing condition: not parseable, or speed at least 6 (or 5), means return. In the checks that assign a wind variable, a failed parse returns before the visibility work starts. In the first check I'll extend the comment to say that a mean speed that is not a number is not checked there or below.

Some edge cases remain. ActualVisibility still goes through Convert.ToInt32 in the two wind-and-visibility checks, and this change leaves that as it is. Whether visibility can be "////" there needs a separate look. The VRB/squalls check still assumes WeatherPhenomenons is non-null, and the existing comment says so. Leading zeros such as "05" parse fine with TryParse.

Tests should cover a TAF with "//" as the mean speed together with BLSN, DRSN, DRSA, BLDU and VRB plus SQ. Each should validate without throwing and should report no wind-related error. Existing numeric cases should keep their results: a speed of 5 with a blowing phenomenon still gives an error, and 6 does not.